The "tap" and "press" commands in the test host each look up the named object by name twice: once to check that the default 2D camera can see it, and again to act on it. That is redundant, and the two lookups could disagree. Each command should find its target once, check that it is in sight, and then act on that same object. The behaviour and the messages should stay as they are.

Today InSight(name) calls GameObject.Find, checks that the object's x is within 8.89 and its y within 5 of the origin, and returns only a bool. It prints "name is out of sight" when the object is off-screen or missing. Then "tap" and "press" call Find(w[1]) again to get the object they act on. So each command searches by name twice, and the object that passed the check may not be the one that gets tapped. I want the sight check to return the object it found, or null when it fails, still printing the same message. Then both commands can use that reference directly. Since it no longer answers yes or no, I'll rename it to Seen and update its doc comment to say it returns null.

The edge cases stay the same. A missing object and an off-screen object both print the out-of-sight message and break out of the command. A seen object without a tk2dButton still gets "is no button". The "move" command and the rest of the switch don't change. No existing test should change its outcome. While I'm in the tests, I can pull the repeated tap sequences out into shared step arrays. The collection and decoration flows should still load scene 3 and scene 0, and still put the buttons at the same positions.